Saving an inactive part that has a Valve FG role fails with "Another active part already feeds the Valve FG column" whenever another active part holds that role. An inactive part feeds no column, so this save should succeed. Only active parts need a unique role.

In PartService's validation, the FgRole uniqueness check fires for any part whose FgRole is not None. It queries for another part with the same role, a different Id (compared against 0 for a new part), and IsActive set. The other part's active state is checked, but the state of the part being saved is not. So I can't create or keep an inactive part that carries a role already held by an active part, although the inactive part would feed no column. The fix is to add r.IsActive to the guard. That is simpler than loosening the query, and it leaves the rule for active parts as it is.

One edge case remains. Reactivating such a part later goes through the same path with IsActive true, so the conflict is still caught then. Tests should cover three cases. Saving an inactive part with a taken role succeeds. Saving it as active throws the conflict. Updating a part keeps excluding itself by id.